Some local names in the SeldaLor setup and info code are terse abbreviations such as `ar`, `str`, `parms` and `variable`, which make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so the setup path is easier to follow and maintain.

In `SetupInternalAsync`, the awaited result of `ApplicationManager2.SetupAsync(appKey)` is held in a variable called `ar`. It is checked for `IsCompleted` and returned early if it is not complete. Otherwise it is returned after `_Info` is populated. The name says nothing about what it holds. The same cleanup applies elsewhere: `str` and `variable` in `ToString`, `parms` in the rating-review post, a misnamed `InitPathAsync` that is synchronous, and `Task.Run` results stored in a temporary only to be wrapped with `AsAsyncOperation`. I'm renaming `ar` to `result`. It is the plain name, and a lambda parameter named `result` elsewhere doesn't clash because it is in a different method.

This is a rename only. The early return on an incomplete result, the `AppInformation` population and the final return stay identical. The variable is local, so nothing outside the method changes. The `InitPath` rename touches only private code, but callers should still be checked. No new test is needed beyond the existing setup tests still passing. A test that pins the early return for an incomplete result would guard the behaviour.